The test scene objects are named with opaque numeric prefixes such as "/i15box" and "/i15traits". Nothing in those names says what the objects are for, so a failing test is hard to read. The trait-icon test should use descriptive names for the objects it creates and looks up. The same cleanup is being made across the other test files.

The trait-icon dimming test adds a Play component to "/i15box" and sends it Init and SetUIObject pointing at "/i15traits". The Alpha helper then reads UITexture alpha from "/i15traits/<trait>/icon". The "i15" prefix seems to be a leftover numbering scheme. It carries no meaning, and the same kind of prefix shows up elsewhere ("i6", "i25", "i27"), where those files are moving to names like "cardrow" and "bare". I'll rename the box to "/iconbox" and the traits root to "/icontraits", describing what each object holds in this test.

The box name appears in the add and send commands and in GameObject.Find. The traits path appears in SetUIObject and in Alpha. Every one of these has to change together, or Find returns null and the test fails. If "/i15traits" and its power, eye and revive icon children are defined by a fixture or scene setup elsewhere, that fixture needs the same rename. I still need to check where they come from. Behaviour doesn't change: the test should still assert alphas of 0.4, 1 and 0.4 at game start and dim eye afterward.